Many comments across the codebase read like a repair log. They start with "Mended:", describe what used to go wrong, or, in MainViewModel's partial class header, say the members are ones "nobody had written yet". Each should instead say what the code does now and why, so readers are not sent after a past that no longer matters.

In this part of MainViewModel, two comments talk about history rather than the code. The class header calls its members the ones "the other three parts call and nobody had written yet". The SaveThumbnail binding's comment opens with "Mended" and says the extension and timestamp settings "were not used". The code itself is fine. The extension comes from the parameter as a ThumbnailExtension, falling back to YMMSettings.Default.ThumbnailExtension2. The name is built from the project file name, and a timestamp is added when IsThumbnailFileNameWithTimestampEnabled is set.

So I rewrite only the wording and leave the code alone. The header will list what the part holds: dialogs, command bindings, tools, scenes and previews. The thumbnail comment will keep the rule that the parameter's extension comes first, then the setting's, and will add that the name carries a timestamp when the setting asks for it. I could delete these comments outright, but the ordering rule is worth keeping. The same "Mended" pattern appears in the dock layout reset, the bitmap mapping, the config dialogs, the views and the writers, so I treat those the same way for consistency. With no behaviour changing, nothing needs a test. A build is enough to confirm that only comments changed.